Some level tests for wire tapping and wire clearing pass even when the game logs errors along the way. The tests only check the visible results. I want these tests to also fail if an error was logged, so that hidden runtime faults get caught.

These tests in LevelTests drive the circuit with Player.Tap and Player.Wait. They then assert on outcomes such as the tapped wire being destroyed, Wires being empty, the etesaliMusic playing, and the bulb colour and lamp position. A `log` collection already exists and gets cleared partway through one test, so the harness probably captures log output there. Nothing checks it for errors now, so an exception or error message during destruction or animation goes unnoticed as long as the final state looks right.

I add an assertion that no entry in `log` starts with "error:" at the point where each scenario finishes. In the test that later clears `log` and runs a second phase, the check goes just before the clear, so the first phase is checked before its entries are discarded. I still need to confirm how the harness formats error entries and whether warnings should count. I'm matching on the prefix only, not on exact messages, so the test stays resilient to wording changes.